Several validation helpers in the Utility extensions give wrong answers. The numeric checks report true for input that is not a number at all when negatives are allowed. The IPv4 check accepts IPv6 addresses and shorthand forms like "1.2". The file-name check lets slashes through. Each helper should return true only for genuinely valid input of its kind, so callers can rely on it.

The float, Int64 and decimal validators only fail through two routes today. One is the catch block. The other is a negative value when AllowNegative is false. If the conversion helpers (zToFloat, zToInt64, zToDecimal) return null for unparseable input, which their use of .Value suggests, then with AllowNegative true the short-circuit never touches .Value and the method returns true. I add an explicit null check before the negativity test. Relying on the exception from .Value would cover only the AllowNegative false path. zIsIPv4 just calls IPAddress.TryParse, and that accepts IPv6 and also legacy short dotted forms. So I require the InterNetwork address family and exactly four dot-separated parts. The file-name regex has a character class containing "/(/)", which lets "/" through by accident. I rewrite it as "()" so parentheses stay allowed and slashes do not.

Tests should pin down several cases. A non-numeric string with AllowNegative true returns false. Negative numbers still follow the flag. "::1" and "1.2" fail the IPv4 check while "192.168.0.1" passes. "a/b.txt" fails the file-name check and "a(1).txt" passes. zIsNullIPv4 and any callers still need a look to see whether they depend on the old leniency.